The objective test spawns its own fuel next to the player, so it never exercises the level's real fuel pick-up. It also cannot catch fuel being collected before "Find the fuel" becomes the current objective. The test should use the layout's actual fuel and check that it stays unavailable until its objective is reached.

Right now the objective test waits until "Find the fuel" is current. It then calls level.Collectibles.CreateCollectibleInstance with the OBJECTIVE type at the player's position, enters that fresh instance, and checks the count goes to "1 / 1" and the instance is destroyed. The fuel the layout itself places is never touched. The order of objectives could break and this test would still pass. The layout is being changed so the fuel sits as a child of the collect objective's object and is exposed on the Level struct as Fuel. That means it should only be active while its objective is current.

In the test I'll enter level.Fuel right after the first kill, while the kill objective is still running. The unchanged "Find the fuel" check after the remaining four kills then confirms that early touch didn't count or skip ahead. After that I'll enter level.Fuel again, check "1 / 1", step twice, and assert level.Fuel is null before "Get to the car". I'm dropping the separately created instance, since it only duplicated what the layout now provides.